Some small helper methods in a shared utility class are padded with throwaway locals. In addZero and GetSHA1, values are copied into temporaries and then reassigned or passed along unchanged, which makes simple code harder to read. They should be tidied without changing what they return.

addZero declares sonuc, sets it to id, and then overwrites it with id.PadRight(20, '0') before returning it. The first assignment is dead. GetSHA1 copies SHA1Data into a local sha only to pass it straight to the ISO-8859-9 encoder's GetBytes. Neither local adds meaning. I'll return the PadRight result directly and pass SHA1Data straight to GetBytes. The encoding, the SHA1CryptoServiceProvider, and the GetHexaDecimal call stay exactly as they are, so the hash output is unchanged. This fits the wider cleanup of unused variables and awkward names in the controllers.

I'm not changing behaviour for edge cases. A null id still throws from PadRight, as it did before. Ids longer than 20 characters still come back untruncated. A test should check that a short id is right-padded with '0' to length 20 and that a long id is returned as is. It should also check GetSHA1 on a Turkish-character input against a known ISO-8859-9 SHA-1 hex value.